The code that maps a slot index to a sheet column and row repeats the literal 3 in several places: this program, the tests and the panel layout. It should follow the plugin's own sheet dimension, so the grid size is defined once and every place stays in step if it changes.

Right now this loop looks up a slot's index in EquipmentSheetPlugin.SlotNames. It then calls MoveItemToThis with a column of slot % 3 and a row of slot / 3. The plugin already has a SheetSize constant set to 3, but it is private, so outside code copies the number. The same divide-and-modulo pattern shows up in the tests' helper and in the layout of the panel frames. If the sheet size ever changed, these copies would quietly put items and frames in the wrong cells.

I'll make SheetSize public and use it in all three places, instead of adding a per-file constant or a helper that converts an index to a cell. The value stays 3, so behaviour doesn't change here. When a part name isn't in SlotNames, IndexOf still gives -1, and I'm leaving that case alone. The existing tests that move items into sheet slots should keep passing. That pins down that the column-then-row order is unchanged.